XmlCommentReader calls several members whose names say nothing: the logger's imethod_1 and imethod_2, the repository's Interface5_0, a type reference's String_4, and the user-tag collection's method_1. A reader cannot tell what these do without jumping to each definition, which makes this file and its neighbours hard to maintain and review. These members should have names that say what they do: log a message tied to a profile, log an entry with a location, give the text converter, give the array suffix, and list the user tag names. Behaviour should stay exactly as it is now.

Today the reader works, but its calls are hard to read. When an XmlException is caught while a comment is expanded, it calls HelpSettings.Logger.imethod_2 with a message and the Profile. When a class diagram fails, it calls imethod_1 with the message, externalAssembliesPaths and Integer.MinValue twice, both after a non-empty diag.ErrorText and in the Catch. The constructor stores repository.Interface5_0 in _textConverter. Parameter formatting passes param.TypeRef.String_4 to DeclarationWriter.ConvertArrayBrackets. The user-tag pass gets a String array from _preferences.UserTags.method_1. Only the call sites and the field assignment tell what each member is for. The names themselves tell nothing.

I want to rename the members where they are declared and then update every caller. I don't want wrapper aliases with good names that sit beside the old ones. Aliases would leave two names for the same thing, and nothing would stop new code from using the opaque one. The names I pick follow the use I can see. The profile-bound log call becomes WriteProfile and the entry call with a location becomes WriteEntry. Interface5_0 becomes TextConverter because it fills _textConverter. String_4 becomes ArraySuffix because its value is the bracket text for arrays. method_1 becomes GetNames, and I'll write it with parentheses since it returns the list of tag names. Other files in the same pass rename their own members, such as on Topic2 and the progress dialog, so this file fits a wider clean-up.

The renames touch shared types: the logger, the repository, the type reference type and the user-tag collection. Each declaration, and any interface it implements, has to change in step. Every other caller in the project still needs a look, because a missed one breaks the build. That is at least a loud failure. If any of these members is reached through late binding or reflection, a missed caller would only fail at run time, so I'll search for the old names as strings too.

Nothing here should change what happens at run time. The log message text, the two Integer.MinValue arguments, the Profile argument and the control flow around each call all stay as they are. A test should pin that down. A comment with malformed XML should still log "Wrong XML comment found at" with the profile's UniqueCrefId and the exception message. A diagram error should still log "Problems with <project> class diagram." with the same extra arguments. A non-ParamArray array parameter should still get its converted brackets in the qualifier. Custom user tags should still be recognised the same way.